The project call popup still expects the app's own ProjectBooking model, but callers now hand it the shared DashboardModels ProjectBooking. The cast then yields null, so the popup has no booking and its call commands fail. It should accept and show the shared booking type.

Right now ProjectCallPopupModel declares its backing field and its ProjectBooking property as Models.ProjectBooking. In Init it casts with an unqualified "initData as ProjectBooking". The comment there already warns that any other payload leaves ProjectBooking null and makes the call commands fail on dereference. The booking screens are moving to the shared DashboardModels types, as VoucherRequest and AddressBookEntry already have, so the object this popup receives is probably now the DashboardModels version. Against the old type that cast quietly gives null.

I'll retype the field and the property as DashboardModels.ProjectBooking and fully qualify the cast. Once both namespaces are imported, the bare name can become ambiguous or bind to the wrong type, so the cast needs the full name too. I'm not adding a fallback conversion from the old model. The null-on-mismatch behaviour stays as the comment describes it. I still need to check that the page's bindings use property names the shared type also has, and that every place that opens this popup passes the shared type. A test should open the popup with a DashboardModels.ProjectBooking and confirm that ProjectBooking is non-null and the call commands can run.